The precompiled notification contract serializer does not agree with the contract enums it serializes. Its FriendshipStatus and UserConnectionStatus switches use member names and orderings that the enum definitions do not have. Its table of known types is also never filled, so the model cannot tell which contract types it handles. The serializer should recognise every contract and enum it has code for, and it should read and write the same wire values a runtime-built protobuf model would. That way clients and services using either model exchange identical bytes.

The serializer holds a static knownTypes dictionary from Type to int, and nothing populates it. Serialize and Deserialize dispatch through a switch on an integer key, and that key probably comes from a lookup in this dictionary. With the dictionary empty, every type probably looks unknown to the model, and a check like IsDefined probably answers false for all of them. The per-type Write and Read methods exist, but nothing routes a type to its key.

The enum handling is broken in a second way. The Write methods for friendship and friend suggestion data switch on FriendshipStatus.Pending, Accepted, Rejected, Blocked and ConfirmationPending. The enum declares None, FriendRequested, RequestReceived, IgnoreRequested, IgnoreReceived and Friends. The reader side has the same problem. UserConnectionStatus is worse, because the order differs as well as the names. The enum is Offline, Away, Online, InGame, InLoadout, InVoiceSession, so Away is 1 and Online is 2. Renaming the cases in place would leave the wire numbers wrong. A runtime model writes each member's underlying value, so the precompiled switches must map member to number by declaration order. In the UserConnectionStatus reader, Away has to move from case 3 to case 1, not just be renamed.

For the type table, I fill knownTypes once in a static constructor from a single array. The array position is the key. The order has to match the case numbers in the Serialize and Deserialize switches, so I write it out by hand in exactly that sequence and add a comment saying so. I considered discovering the types by reflecting over the contract assemblies. That gives no stable order and could pick up types the switches do not handle. I also considered literal key/value pairs, but those are verbose and easier to misnumber than an ordered list. The list has to cover the message contracts, the enums, the two KeyValuePair instantiations over GroupPermissions and GroupRole, and types from other namespaces, such as System.Security.Authentication.CipherAlgorithmType and Dratavo.Voice.Enums.VoiceInstanceType.

There are a few edge cases. Dictionary.Add throws on a duplicate, so a type listed twice fails at type initialization. That is loud, but it makes the whole serializer unusable until it is fixed, which is probably preferable to a silent wrong key. Default enum values (None, Offline) are skipped on write because the field is zero, so only the non-zero members really exercise the switch. GroupRole has explicit values (100, 200, up to 1000), so any switch for it must use those numbers, not positions. That one still needs a look.

Other code has to move with this. The other partial part of the serializer has its own FriendshipStatus reader and FriendSuggestionType and FriendPlatform switches that use stale names. It needs the same treatment, checked against the declared members: Unknown, Manual, Dratavo and PS3 through XboxOne. I should also check every other enum switch, and the Serialize/Deserialize case order against the new array.

A test should pin down equivalence with RuntimeTypeModel, not hand-picked values. For every non-enum type the precompiled model reports as defined, it should build an instance with every property filled, using enums at their last member so the value is non-default. It should write that instance with one model, read it back with the other in both directions, and compare the results as JSON. It should also assert how many types per assembly are defined. Then a missing or misplaced entry in the type table shows up as a count mismatch or a broken round trip, and a wrong enum mapping shows up as a value that changes on the way through.